In the group type editors, the local holding the decoded group type value is called `flag`. That name is misleading. The value is the whole ADS_GROUP_TYPE_ENUM combination: several scope bits plus the security bit, read in a fixed order. `flag` suggests a single bit. Please give this variable a name that says what it is, in both the line editor's display-string code and the panel editor. The two read the bits the same way, so they should read alike. Behaviour must not change at all.

Right now ConvertValueToDisplayString takes the stored value (it stays 0 when nothing usable is there) and casts it to ADS_GROUP_TYPE_ENUM in a local called `flag`. It then tests that value with Has, in order, for the local, global and universal scope bits, and the first match picks the scope string. Last it tests ADS_GROUP_TYPE_SECURITY_ENABLED to decide whether the security word goes after the scope. The panel editor has the same cascade to set localRb, globalRb, universalRb and securityRb. Its comment points back to this method, and this method's comment points to GroupTypePanelEditor. Both use the same `flag` name for what is really the full group type value. The name hides that several bits may be set at once. The precedence comments only make sense if the reader sees the variable as a combination.

I'll rename it to `groupType` in both files so the shared order reads the same. I'm keeping this to a pure rename. I could fold the cascade into a shared helper, but that would change structure and need its own review, and the two editors already say they agree by design. No conditions, order, strings or comments change. The local-over-global-over-universal precedence and the scope-then-security text stay exactly as they are. Any tests for the display string, including values with more than one scope bit and values without the security bit, should still pass unchanged. I'll check that nothing else in these methods still refers to the old name.